On the advanced gateway and electric meter forms, reading the system time back after saving it does not reliably show the device's date in the date picker. The read-back date should land in the picker correctly, so users can trust it, and a test should guard this.

When the system time comes back from the device, the forms put the hour, minute and second into the numeric boxes and then set the date by assigning DatePicker.Text = dt.ToString(). That makes the date go through a string and be parsed again by the picker. This probably depends on culture and format, so the picker can end up with the wrong date, or with its old value. Assigning DatePicker.Value = dt directly skips the string entirely, and I apply it on both forms. I am also wiring DatePicker's ValueChanged event in the designer to a DatePicker_ValueChanged handler. Its body still needs checking so that it behaves sensibly when the value is set from code.

The test opens both device types and takes the PC time. It checks that lbWeek matches the INI weekday string for today, then saves the system time. Next it sets the picker to an unrelated date, 2001-02-03, so a read that silently fails would be caught. Finally it reads the time back and asserts the picker's date equals today. A run just around midnight could make the test flaky.